The comments in the Vampire kill-passive test open with internal tags like "E1, E2, A6, H2" and "H2". Readers who don't know that scheme can't follow them. The comments should describe the behaviour in plain words, so the test explains itself and stays clear as the tag scheme changes.

KillTriggersTheVampireTraitPassive has a leading comment saying that the Vampire trait set in the preset gives the player a passive that heals on a killing hit. That comment starts with a string of short codes. A later comment, on the assertion that looks for an XFloatyText whose content is "Vampire", starts with "H2:". Those codes mean nothing to anyone outside the scheme, and they will go stale if the scheme is renumbered. The sentences after them already carry the meaning, so I only need to drop the prefixes and capitalise what follows.

I'm not touching any assertion, so the test still checks the same things: the monster dies, there is exactly one kill, health is 55, and the floating "Vampire" text is present. Other test files probably carry the same kind of prefixes, and those still need a look so the cleanup is consistent. Since this is a comment-only edit, no new test is needed.